Tasks in the Sage 50 integration use inconsistent names for QuaberiaObject types and result codes. This ODBC base task still uses the old String type and ResultCode.Error. It should use the consolidated type and result-code names that the rest of the Sage 50 tasks now share, so everything builds and reports failures the same way.

The constructor of BaseOdbcSage50Task creates Filter and Sort as QuaberiaObject values of type QuaberiaObjectType.String. Both catch blocks in the run path log the exception and set LastResult to ResultCode.Error. The other Sage 50 tasks spell these differently: String, FileName and Undefined for the type, and Error, Failure and Failed for the result. The shared types are being consolidated, plain text values become StaticValue and every failure becomes ResultCode.Fail, so the old member names probably no longer exist and this file will stop compiling.

I map String to StaticValue for Filter and Sort, and Error to Fail in both the AccessViolationException handler and the general Exception handler. The logging and the returned value stay as they are. Tests should check that Filter and Sort start as StaticValue and that a thrown exception leaves LastResult as Fail. Any serialized task settings that store the old type names probably still need a look.